In the checkbox-scanning formula code, the sheet's column and row counts are held in variables named `col` and `row`. Those names read like loop indices and are easy to mix up with `iCol` and `iRow`. Rename them so the bounds read clearly, with no change in behavior.

The execute path casts `executeParameters` to `RandomExecuteParameter`. It reads `GetCols(Sheet)` and `GetRows(Sheet)` into `col` and `row`, then loops `iCol` from 0 while less than `col`, and `iRow` from 0 while less than `row`, checking each cell's type for `CellType.CheckBox`. The loop is correct, but the bounds carry names that look like coordinates. Elsewhere in the project `col` and `row` do mean coordinates, for example as parsed values in the links code. A reader could easily take these counts for positions. I'm renaming them to `colCount` and `rowCount` rather than `cols`/`rows`, because one trailing letter apart from `col` and `row` is too little to tell them apart.

This is a pure rename. The loop bounds, the exclusive `<` comparisons, and the whole-sheet scan stay as they are. I'll check that nothing later in the method still refers to the old names. No new test is needed, though existing checkbox-scan tests should still pass unchanged.